The code-generation tests cover only some GUI component kinds. Box, Image, PasswordField, SelectionGrid, TextArea and Toolbar have no test checking the UnityScript they produce. There is also no test for a window that is followed by another window before its own slot count is used up. If any of these outputs breaks (a wrong argument order, a missing declaration, a bad case label), nothing catches it. I want tests that fix the exact generated lines for each of these kinds and for that window case, so that later edits to the generator cannot quietly change them.

The generator works in two stages. CollectGuiInfo walks the GUI components on a GameObject. ShowGuiInfo then exposes the generated script in its data string. Host.Run drives an "Update" pass and returns whatever gets logged. The existing test asserts that this log is empty for a clean run. I don't want to claim how CollectGuiInfo handles each kind until I read it, so I'll check the output for each kind against the code and write the expected strings from that.

The first test puts one of each untested kind on a single object, in a fixed order, so each one gets a predictable itemN name. I want each test to exercise the property that matters for its kind. For Box, a GUIContent label should come out as a typed public var. For Image, the alpha should appear as the last DrawTexture argument. For PasswordField, ItemMaxChar should be passed along with the mask character. For SelectionGrid, elementsInRow and an array of GUIContent should produce both the array declaration and the call, which uses the selectedIndex field. For TextArea, the default should be a simple reassignment. For Toolbar, the call should be followed directly by the GUI.changed check, so I'll assert on that joined substring rather than only the call. I'll use Assert.Contains for each line instead of comparing the whole output, so a change to unrelated header or ordering text doesn't break every assertion at once.

The second test covers an edge case. The first window claims 2 objects, but a second window arrives before any label fills it. That should log "Window contain window, terminate fill previous window" at the start of the run's output. The following label should then land under both case labels in the generated switch, falling through from case 1 into case 2 before the break. I'll pin both the log prefix with StartsWith and the exact switch fragment, including tabs and newlines, because indentation errors are exactly what slips through here.

No production code needs to change. These tests only document current behaviour. If any expected string doesn't match when I run them, I'll treat that as a question about the generator, to look into, not something to paper over in the assertion.